The method that regenerates report observations on the graph wraps its whole body in a try block whose catch does nothing but rethrow. The wrapper changes nothing about behaviour, yet it pushes the real logic one indentation level deeper and makes readers look for error handling that does not exist. I want that no-op wrapper gone and the body brought back to method level, with exactly the same removal, save, reload, placement and final save steps. Exceptions should still reach callers unchanged. This is a readability cleanup only.

Today the method opens a try block that covers everything it does. It selects the previously generated observation nodes and detaches each from its parent, walking backwards. It saves configDocument to currentFilePath and calls LoadParameters. Then, for each report observation, it finds a graph range or falls back to the whole graph, locates the observation, interpolates a height and adds the point. It saves once more at the end. The catch that follows is a bare catch whose only statement is throw, so every exception leaves the method exactly as it would with no handler at all.

A bare rethrow keeps the original stack trace, so removing the block costs no diagnostic information. No finally clause exists either, so no cleanup is tied to the try. The only effect of the wrapper is an extra level of nesting, plus the false impression that failures are handled here. I am going to delete the try and catch and move the body out one level, changing no statements.

I considered whether the catch should do real work, such as restoring the document after a failed save or logging the error. That would change behaviour, though: the document could already be saved without its old nodes when a later step throws. Deciding how to handle that partial state is a separate question. This change keeps the existing semantics on purpose. Callers that catch exceptions from this method see the same types and the same traces as before.

The body has to move verbatim. That includes the shared offset, which starts at -1 and is passed by ref across observations. It includes position, reset to 0 on each iteration, and passed by value and by ref in one TryInterpolateHeight call. It also includes the fallback search over 0 to currentList.Count - 1 with an offset of 0. The explanatory comments move with the code. The locals declared above the block, position and offset among them, stay where they are. They still live at method scope, so nothing in the loop loses access to them.

No other file needs to change. I will confirm that nothing nearby relied on this method's exception flow. With a bare rethrow that is almost certainly a formality. The edge cases behave as before: an empty oldNodes list leads straight to the save and reload, and an empty reportObservations still triggers both saves.

A test should pin down behaviour that the refactor must not alter. Running the method twice on the same document should leave a single set of generated observations, because the first run's nodes are removed. The saved file should match what the current code writes for a fixed set of observations. When a step throws, for example Save against a path that cannot be written, the same exception should reach the caller with its original stack frame intact.